Several plugin test classes each repeat the same steps: validate the parameters, build a solid-colour bitmap, execute the plugin, and cast the result to a Bitmap. The duplication makes the tests noisy and easy to let drift apart. Each test should do this in a single call, and assertions on the output should stay the same.

The TextWatermark test gets parameters from the plugin and asserts CheckParameters with the message. It creates a 300×200 Format24bppRgb bitmap, clears it to white, asserts Execute with a null FileInfo, and casts the result to Bitmap. ImageWatermarkTests and PrintEXIFTests do nearly the same thing, and PluginTests already has private static Fill and Run helpers covering that sequence. So I'll make those helpers internal and call PluginTests.Run(plugin, plugin.GetParameters(), PluginTests.Fill(300, 200, Color.White)). I'm not writing a new shared base class. I then drop the System.Drawing.Imaging using, since nothing else in this file needs it.

There are two subtle differences. Fill builds a bitmap with the default pixel format, not 24bpp. Run also probably passes a FileInfo for its file argument, which defaults to "photo.jpg", where this test passed null; I need to check what Run actually does with it. The inside/outside pixel counting that follows should still hold on a white background, and that is what the test has to keep pinning down.